Each printer-model branch of GetData saves its per-device inventory record through its own differently named routine, such as SaveDeviceInformation, WriteODBC, WriteDeviceData, SaveDeviceRecord, RecordPrinterStatus and InsertDataNew. These routines take the same fifteen arguments. All branches should persist the report through one shared routine so the saved output behaves the same for every model.

In this branch, after WriteXMLData, the code calls SaveDeviceInformation with the device name, serial, date, PdlName, Model, Pase, NomeModeloFamilia, deviceDateTime, deviceStatus, two empty strings, the IP, the host name and the two extra fields. Other partial files of GetData do the same job under other names. The argument list and its order match, so the routines are probably copies of one another. Copies like these tend to drift apart, and a fix to the storage logic then reaches only some printer families.

I am pointing every call site at a single SaveInventoryReport and keeping the argument order exactly as it is. I am not merging the routines' bodies into a call chain. I still need to check that the old bodies really match before I drop them. Where one differs, for example in comma escaping or in which column gets which value, that difference has to move into the shared routine or stay at the caller. One caller already replaces "," with "#" before the call. A test should save a record from two different model branches and check that the stored rows have the same shape.